The test helper that answers message boxes only records each box's caption. A test cannot check outside state while a box is still open, such as whether the uninstall script already exists when the success message shows. Tests need to observe each box while it is open.

Dialogs.Answer watches for new forms, and for each one it records box.Text and sets DialogResult on the box's own thread through Invoke. It gives the caller no way to act while a box is up. The uninstaller test now wants to assert that the folder-removal script does not exist yet when the success message appears. So I add an overload that takes an Action<Form>. The callback runs inside the same Invoke, after the caption is recorded and before DialogResult closes the box. That way it sees the box, and the state of the world, at that exact moment. The existing signature becomes a one-line forward with a no-op callback, so current callers keep working unchanged.

The callback runs on the box's UI thread. Anything it captures, like the test's flag, is written there and read after Answer returns. Callers should keep the callback short and should not block it. The uninstaller tests switch to the new overload.